When the text-mode toggle on the board monitor panel is hidden but the other mode toggles are still visible, the board name label jumps to the panel edge and overlaps them. The name should sit just right of whichever toggle is rightmost among the visible ones.

Right now the layout looks only at _switchToTextModeButton.IsVisible. If it is visible, the label is pinned 4 px to the right of that button. If not, the code takes the else branch, which per the comment starts the name 11 px from the panel edge. Hidden toggles keep their constraints, so that visibility check is the only thing that decides whether the label leaves a gap. The code treats the text-mode button as if it stood for all the toggles. When it is hidden and _switchToImageAndTextModeButton or _switchToImageModeButton is still shown, the label lands on top of them.

I'll fall back through the toggles in order, text mode, then image-and-text, then image. I anchor the label to the first visible one, and only use the edge fallback when none are visible. The order assumes text mode is rightmost and image mode leftmost, which I should check against the toggles' own constraints. A test should hide each toggle combination and check the label's left anchor each time.